When a background PDF operation fails with an exception derived from IOException, OutOfMemoryException or EasyPDFException, the error dialog shows only the generic prefix, with no specific message. It should show the matching file-in-use, out-of-memory or library message for derived exceptions too, so that users get useful feedback across every view model.

In the worker-completed handler, the error branches call e.Error.GetType().IsAssignableFrom(typeof(X)). That reads backwards from what is intended. It is true only when the thrown type is X itself or one of X's base types. A subclass of IOException, such as a file-not-found or path-too-long error, falls through and leaves errormessage empty. The fix is to switch each check to the "is" operator, which matches X and anything derived from it. I could reverse the call to typeof(X).IsAssignableFrom(e.Error.GetType()) instead, but that is more verbose and easy to get wrong again. One view model already uses "is" for EasyPDFException, so "is" is also the consistent choice. I also rewrite the comment, which currently describes the exact-type behaviour. The branch order stays as it is.

The same pattern is repeated in the other view models, so I fix them all at once. Their using directives for the view classes need to become using static imports. That is probably because those are types, not namespaces. In the rotate view model, the progress bar is updated through the stamp view where it should go through RotateView, so I switch it to RotateView. A test should throw a FileNotFoundException and check that the file-in-use message appears. It should also check that an unrelated exception still leaves the specific message empty.